Several names in the print-preview code are wrong or leftover. The public sort keys are misspelled "Competiror" instead of "Competitor". The print-parameter dialog's load handler still carries an old dialog name. A comparer local is a bare `e`. Fix these so callers and readers get accurate names.

The form is named CFrmPrintParam, as its Name property says. Its Load event is wired to a handler called CPrintParamDlg_Load, which probably dates from before the form had that name. I'll rename the handler to CFrmPrintParam_Load, following the usual designer pattern. Both the method declaration and the `this.Load +=` subscription in InitializeComponent have to change together, or the build breaks. The handler body stays the same, including the comment that properties set before showing get overwritten.

The same cleanup covers the typo in CSortKey. CompetirorIdAscending and CompetirorIdDescending become CompetitorIdAscending and CompetitorIdDescending. The enum values already use the correct spelling, and the display strings do not change. Every reference has to follow: the print defaults, the `??` fallback in the preview form, and the tests that set and assert PrvEntSortKey. The comparer's local `e` also becomes iFinalRoundId. The existing tests that sort in descending order should still pass once they use the new field names.